The logger setup code is hard to read because its names mislead. The embedded config template and the working copy of its text are spelled "loger". In the startup path, the install folder read from the registry sits in a variable called `str`, while a variable called `installPath` actually holds the path to the logger config file. A `FileInfo` is also built from the config path and never used. Please clear this up so each name says what it holds and the dead object is gone. Logging must behave exactly as it does now.

The instance-getter path reads the plugin's install folder from the registry. It tries the normal key first, then the Wow6432Node key, and falls back to the literal Program Files path when no key is found. That value goes into `str`. The code then joins `str` with `resources\conf\logger.config` and stores the result in `installPath`, creates the roaming log folder if it is missing, and calls `BWNetLogger.Initialize` with that path, the folder and `LogType.log_debug`. Inside `Initialize`, the config text comes from the stream reader when there is one, and from the static template `sLogerConfig` when there isn't. `LOG_LEVEL` is replaced according to the log type, with anything unlisted mapping to INFO. `LOG_FILE_LOCATION` is replaced with `meetme.log` under the log folder, and the result is wrapped in a MemoryStream for log4net.

The trouble is only in the names, but it is real trouble. A reader who sees `installPath` passed as the first argument to `Initialize` will think the folder is going in, when it is really the config file. `str` says nothing at all. The "loger" spelling makes searching for the template and its text awkward. I'll rename the registry result to `installPath` and the joined path to `logConfigFile`, which matches the name `Initialize` already uses for the parameter it builds the `FileInfo` from. I'll also rename `sLogerConfig` to `sLoggerConfig` and `logerConfigLine` to `loggerConfigLine`. The other files in this namespace are getting the same kind of cleanup: clearer callback names, socket error codes as named enum values, and the "Messgage" spelling fixed. This keeps the file consistent with them.

Two small extras come along. The `(object)` cast on the `GetValue` default is redundant, because a string literal already converts to object, so I'll drop it. The `FileInfo configFile` built from `logConfigFile` is never read again. Configuration comes from the in-memory substituted stream, as the comment right after it says. I'll remove it rather than find a use for it. Wiring log4net to the file on disk would skip the placeholder substitution, and that substitution is the whole point of this method.

Removing the `FileInfo` needs one check. Its constructor throws on a null or malformed path. With it gone, such a path no longer throws at that point, so any error that used to surface there now won't. I still need to look at what the surrounding catch does, so I know whether that ever mattered in practice. I also need to confirm nothing later in `Initialize` refers to `configFile`. The static template is private, so the rename is probably confined to this class, but I'll search the project to be sure. The other renames are all locals.

I'm deliberately leaving everything else alone. That includes the registry key order, the fallback path, the empty catch in the getter, the level mapping and the `meetme.log` file name. This is a readability pass, not a behaviour change. The registry lookup is also duplicated in the connection code, and I'm not merging the two here.

A test should pin down the observable output, not the names. Calling `Initialize` with no stream reader should produce a config where `LOG_LEVEL` becomes ERROR, WARN, INFO or DEBUG for the matching `LogType`, and INFO for anything else. `LOG_FILE_LOCATION` should become the `meetme.log` path under the given folder. When a reader is supplied, its text should be used in place of the template. The instance getter should still create the log folder when it is missing and still fall back to the default install path when neither registry key exists.